The EtherCAT edit dialog has several small faults. After assigning all sources, the active cell can land beyond the last grid row. Dropping a tree node onto a selection does not pass the node's reference data on. Front/back-referenced rows are made bold based on the wrong reference field, and a null value there can throw. Edits made after an ESI export are not recorded as unexported if the dialog was already dirty before the export, so the user is not warned that the exported file is out of date. All four should behave correctly.

In the assign-all path, `AssignSourceAll` leaves `rowNo` one past the last written row and sometimes further. The clamp only decrements once, so `SetActiveCell` can still get an index past `RowCount - 1`. Setting `rowNo` to `sheetView.RowCount - 1` covers every overshoot in one step. I'll update the comment too, since it currently describes the partial behaviour. In the drop handler, the other branch passes `htn` itself to `SetSignalRefInSelection`. That method probably expects the node's `Tag` payload, which is the signal reference, and not the node. The call still compiles, which hides the mistake, so I'll pass `htn.Tag`.

For the bold font, the comment speaks of a row "with a name containing (". The check reads `references[0]`, but the signal name is probably in `references[1]`. I still need to confirm that against how `references` is built. I'll also guard with `String.IsNullOrEmpty`, because calling `Contains` on a null entry would throw. Isochronous rows stay bold exactly as before.

`MarkDirty` only latches `m_IsDirtyAfterEsiExport` inside the `!m_IsDirty` branch. Take a dialog that is edited, then exported, then edited again. It is already dirty, so the second edit never sets the after-export flag. The old doc comment claims the dirty-before-export flag covers this case. I'd rather not rely on that, because the point of the flag is to detect exactly this situation. So I'll move the latch out of that branch and keep its existing guard. It still copies `m_IsEsiExported`, so before any export it stays false. I'll rewrite the summary to match.

Tests should check four things. The active row must be clamped when the overshoot is two or more. The dropped reference must reach the selection. A null name must not throw, and a name containing "(" must make the row bold. Finally, edit-export-edit must leave the after-export flag set.